The Unity script that asks the Android side whether music is enabled creates a Java class handle and never releases it. Repeated queries leave JNI references behind. Every Java object created in this call should be released once the call returns.

Today, inside the block that already wraps `cls_UnityPlayer` and `obj_Activity` in `using`, the code builds an `AndroidJavaClass` for `com.example.test002.MainActivity`, logs, and returns `jc.CallStatic<bool>("isMusicEnabled")`. `jc` is never disposed, so its global JNI reference lives until the garbage collector finalizes it. If this query runs often, for example whenever music state is checked, those references can pile up. That is inconsistent with how the surrounding objects are handled.

I'll wrap `jc` in its own `using` block, matching the outer pattern. Because the `return` sits inside it, the value is computed first, then `jc` is disposed before control leaves, and then the outer objects are disposed. The returned bool and the log messages stay the same. If `CallStatic` throws, `using` still disposes the handle. A test can only run on a device: call the method repeatedly and check that it returns the Java value each time. The other Android bridge calls in this class probably deserve the same check.